Placing a V2 stop or limit order through the repository still uses the old single-order request. It then fires an "order accepted" broadcast through the mock service instead of waiting for the real streamed confirmation. The order should go out as a V2 order call tagged with the request's transaction id, so the streamed order change can be matched back to the request. Placement should stop faking acceptance.

Today the placement method logs its validation, maps the V2 request base to NewStopLimitOrderRequestDTO and calls PlaceOrder on the endpoint. It maps the result to IPlaceOrderResponse and attaches the original request. It also maps the endpoint response a second time to an ITradeOrder, only to read its OrderId and call BroadcastOrderAccepted on the mock Dralelia public service. That broadcast stands in for the streamed acceptance. Because the request carries no transaction id, a real streamed change cannot be tied back to the request. I want to map to OrderV2RequestDTO instead. A separate map registered for IStopLimitOrderRequestV2Base fills in the current trading account, market, request type and transaction id. It builds one order item covering create, amend and cancel. I then drop the synthetic broadcast and the ITradeOrder mapping entirely and leave confirmation to the stream. The response mapping targets the concrete PlaceOrderResponse, which means adding the plain Models namespace. I still need to check that PlaceOrder accepts the new DTO and that a Mapster config for that response type exists.

A test should log in against the streaming test server and place a V2 limit order through its action. It should then confirm that the order exists on the server and that the streamed order change carrying the same transaction id is what answers the request.